PowerSaveBlockerNotifier no longer compiles: the upload status check is now a type rather than a namespace, and its "uploading" status value has a new name. The notifier must still keep the machine awake while any drive is uploading, so it needs to follow the new shape.

Today IsAnyDriveUploading asks the drive repository for every drive. It returns true when any drive's FileSystemStatusCheck.GetStatus().UploadStatus equals UploadStatus.Uploading. It finds UploadStatus through a using of the FileSystemDataGateway.FileSystemStatusCheck namespace. That namespace import is probably gone now, since the message handler drops the same using. UploadStatus is probably nested inside a FileSystemDataGateway.FileSystemStatusCheck type, and the in-progress value is now called Busy.

I could write FileSystemStatusCheck.UploadStatus.Busy at the call site. Instead I'll use a `using static` of the type, so the nested enum resolves unqualified and the LINQ line stays the same apart from the value. Before I map Uploading to Busy, I need to check that Busy means only an active upload. If it also covers other background work, the power-save blocker would turn on more often than it does now.

A test should pin down that a drive reporting Busy makes the notifier report uploading. It should also pin down that when every drive reports any other status, the notifier reports not uploading.